The framework our application builds on has been renamed from Velvolor to Grassland. Its namespaces, the security guard interface and the action-tab attribute now carry the new name. The retail sales action view model still refers to the old names, so it no longer builds against the current framework. It should compile against Grassland and behave as before: void permission read once at construction, and the Void and Print tabs keeping their labels, colours, icons and groups. The sibling action view models need the same treatment so the whole application builds.

RetailSalesActionVM imports Velvolor.Declarative, Infrastructure, Applications and Enterprise.Domain. It takes a Velvolor.Foundation.IVelvolorSecurityGuard and sets EnableVoidRetail once from a Velvolor.Foundation.RuleSet rule on Retail.VoidRetail. It marks Void and Print with VelvolorActionTab, and on a successful void it publishes a null RefreshEvent of SalesBill through a partly qualified Infrastructure.Event path. None of those names exist after the rename, so every one of them has to move to its Grassland counterpart.

I'll do a straight rename rather than add aliases or a compatibility shim. An alias would keep the old name alive in our code for no real benefit. The framework's types have the same shape under the new name: IGrasslandSecurityGuard, Grassland.Foundation.RuleSet and GrasslandActionTab take the same arguments. That means the constructor logic and the tab metadata can stay exactly as they are. I'll fully qualify the refresh event as Grassland.Infrastructure.Event.RefreshEvent. The bare Infrastructure prefix is resolved relative to the ObsaLin.Applications namespace, and I don't want it silently binding to something else after the rename. The Dependency attributes on ReceiptTextPrinter and ConfigurationManager I'll write unqualified. This file has no using for Microsoft.Practices.Unity, though, so I still need to check which namespace in scope supplies Dependency. If it isn't the attribute the container honours, those properties would silently stay null.

The sibling files need the same sweep. CustomerActionVM has to switch from the generic Authorized call to the RuleSet form. Its document generator reference has to be qualified under ObsaLin.Common. CashBillActionVM and SalesOrderActionVM have the same guard and tab renames. Stale usings that no longer resolve can be dropped, and any references to DocumentStatusQuery that become ambiguous should be qualified.

The check is mostly that the solution builds. Beyond that, I'd confirm a few things. The action tabs for Void and Print still render with the same labels and groups. EnableVoidRetail still reflects the VoidRetail rule for an authorised and an unauthorised user. A void still refreshes open SalesBill lists. Print still gets a working ReceiptTextPrinter injected.